The touch handling code in TouchManager is hard to read because several local variable names don't say what the variables hold. The loop variable over touch receivers is `recCompo`. The result flag in HandleTouch is called `touch`, which is easy to confuse with the NPTouch argument. The touch layer reference is `tempCheck`. The GUI-state flag is spelled `isNetGUIState`, which reads as "net" rather than "not". I'd like these locals renamed to say what they mean, with no change in behaviour, so the input paths are easier to follow and review.

Right now the update loop walks `touchRecievers` with a loop variable named `recCompo`. It null-checks each entry and calls `touchesUpdated()`. HandleTouch keeps a bool named `touch` that is set when a Moved, Ended or Canceled phase is processed, and it returns that bool. That name sits right next to the `npTouch` parameter and suggests a touch object, when it really means "was this handled". HandleTouchDown fetches `AppDelegate.instance.touchLayer` into `tempCheck`. It starts a flag `isNetGUIState` as true and clears it when the touch layer exists and its controlState is not ACTIVE, then returns early when the flag is false. The "Net" spelling hides the meaning: the flag is true when the UI does not own input.

I'll rename these to `receiver`, `handled`, `touchLayer` and `isNotGUIState`. I'm deliberately keeping the double-negative check `isNotGUIState == false` and the existing `if` structure. Inverting the flag into something like `uiOwnsInput`, or folding the early return into one condition, would be tidier. But then a review would have to confirm the logic is unchanged, and this pass should be names only. The misspelled field `touchRecievers` and the `touchesUpdated` method are referenced elsewhere, so they probably stay as they are for now. I'll leave those for a separate change after a look at their other users.

All of these are locals or loop variables, so nothing outside their method depends on them. There are no new edge cases. The null check on destroyed receivers and the early return in HandleTouchDown stay exactly as written. A test only needs to confirm identical behaviour: HandleTouch returns true for Moved and Ended/Canceled and false otherwise, and a non-ACTIVE touch layer still blocks touch-down.